The base assault misbehaves in three ways. A new paratrooper aircraft arrives every six seconds whether or not the last one has left, so aircraft stack up over the base and the cap on how many soldiers they may drop stops meaning anything. The mech and the monkey boss arrive turned the wrong way on the right side. The monkey appears in mid-air above the base instead of on a platform it can stand on. I want one aircraft at a time, alternating sides, and bosses that arrive facing and standing correctly.

Today `SpamowanieCzas` waits six seconds per loop and, when `Bossy` has an entry, calls `Spamuj(bossy[0], zPrawej)` unconditionally, then sets `JestemPoRTemp` on the returned `Latanie` and flips the side. Nothing checks whether the previous aircraft is still in the base. `Spamuj` places everything outside the outermost target on the chosen side, 5 above `CelSrodek`, and rotates it 180 degrees whenever the side is the right one, whatever the prefab is.

The aircraft problem comes from the missing check. `Latanie`'s limit on dropped soldiers, a batch of three while six or fewer are around, holds for one aircraft, but several overlapping aircraft each decide on their own, so the total can grow past it. I'll keep a reference to the last aircraft spawned in the coroutine and spawn a new one only when that reference is null or its object is no longer `activeInHierarchy`. Testing for inactive rather than destroyed matters because these come from the "Baza" pool and are despawned, not destroyed. The side still alternates, but only on an actual spawn, so the next aircraft always comes from the opposite side.

Setting `JestemPoRTemp` after the caller gets the transform back is fragile. The flyer's `Start` picks its targets for its side, so the flag has to be in place before then. I'll move that into `Spamuj` itself, right after the pool spawn. That also helps `SpamujSuperBossa`, which goes through `Spamuj` too: a mega boss or transporter that carries a `Latanie` will probably now learn its side the same way, instead of never being told. It is worth checking that those prefabs really do read that flag in `Start`.

The rotation is the mech and monkey bug. They turn themselves based on their own side logic, and `KinkKong` already gets `JestemZ_Prawej`, so a 180-degree turn on top of that leaves them flipped. I'll make the turn apply only when the prefab has a `Latanie`. I considered rotating the non-flyers back in `SpamujSuperBossa`, but deciding it once in `Spamuj` by component is simpler and keeps every caller consistent.

For the monkey, after spawning I'll move it to the height of the first platform on its side, `MalaCelR[0]` or `MalaCelL[0]`, keeping x and z. `KinkKong` walks to and stands on that platform, so starting at its height means it arrives walking rather than falling or hovering. If the platform array on that side is empty, the position stays at the default spawn height. The doc comments on `SpamowanieCzasZaczac`, `Spamuj` and `SpamujSuperBossa` should describe all of this.

A test should cover a base run on a boss level. It should check that only one aircraft is active at a time and that the next one appears only after the first is despawned. It should check that the monkey's y matches its side's first platform and that it goes on to use its attacks, and that the mech and monkey are not rotated on the right side. The base tests are being reworked alongside this, with enemy rockets and a revive, so these checks can sit in that scenario. A check that dropped soldiers never go past the batch limit would pin the aircraft rule down directly.